The toolbar handler method is misspelled "ToobarNavigate" on several pages, and a comment repeats the typo. The name should read correctly as "ToolbarNavigate" everywhere it is declared, called or mentioned, so the code is easier to read and search.

In this page, SetupToolbar adds a settings item whose Command calls ToobarNavigate(0). The method's own summary says command 0 is the settings button and any other value sets ignoreTaps without navigating. A comment near DisplayData also lists ToobarNavigate among the handlers whose blocked taps are reopened when the page appears. The name is simply a typo for "Toolbar". Two other pages declare their own private method with the same misspelling: one is a plain void that returns early on ignoreTaps, the other is an async void that navigates only on command 1, and the second has a comment naming it.

These are private methods, separate per page, so a plain rename that covers each declaration, call and comment is enough. No shim or alias is needed, and behaviour stays exactly the same. I should search the project for any remaining "Toobar" text, for example in other pages, and then confirm the build succeeds. Beyond compiling, no test is really needed.